Several small methods in the AI class copy a value into a throwaway local and then use only that copy. Examples are the movement speed change and the healing amount passed when eating. This adds noise and makes simple logic harder to read. It should be tidied up without changing any behaviour.

In `_changeMovSpeed`, the code reads `_navAgent.speed` into `_speedSaved` and then assigns `_speedSaved + _change` back. That is exactly a compound addition to the property. In `_eat`, the parameter `_hp` is copied into `_saveHP` at the top and cast only at the end for `IncreaseHealth`. Neither `_hp` nor `_saveHP` is modified inside the inventory loop, so the copy protects nothing. I'll write `_navAgent.speed += _change` and pass `(int)_hp` directly.

The `+=` on a property still reads the getter once and sets once, so NavMeshAgent sees the same call pattern as before. The `(int)` cast still truncates the same way. The `_rex` class has an identical temp-then-add pattern in its own `_changeMovSpeed`, so I'm cleaning it the same way for consistency. A test should confirm that speed changes by exactly `_change`, including negative values, and that eating heals by the truncated `_hp`.